When a blood pressure monitor transfers exactly one user's readings and that user isn't the patient selected in the header, the single-entry review window opens and those readings get filed as if they were the selected patient's. A lone batch of another device user should go through the multi-user save window instead, so nothing lands under the wrong person.

Right now, after the data transfer worker completes, the blood pressure branch looks only at the count of BPTransferedDataForAllUsers. A count of exactly 1 sends it to the single-entry path, which checks NewMeasurements on the first entry. Anything else goes to chSaveScaleAllUserTransferredData. So a two-user monitor where only device user 3 has a reading produces one entry, and that entry gets reviewed on its own even though it doesn't belong to the selected patient. I'll tighten the single path so it also requires the entry's PatientId to equal GeneralDeclaration.currentSelectedPatientId. Every other case falls to the existing multi-user window, and the comments should say the same.

The alternative is to remap or filter the lone entry in place. That would duplicate logic the multi-user window already handles, so I'd rather route it there. A test should drive a monitor whose only reading is under an unassigned device user. It should pin down that the batch takes the multi-user route and that nothing is stored under patient 0.